In DRChargeCtrl, the method that builds the charge object and the loop that spawns one shot per gun both name their freshly created GameObject with the generic `obj`. When reading or debugging the charge flow, it is hard to tell at a glance whether a given `obj` is the charge holder or a fired shot. I want these locals to have names that say what each object is. Spawn behaviour must stay exactly the same: same parent, layer, position, component setup and the same "Shot" name.

Today CreateChargeObject makes a new GameObject named "Shot". It parents it under DRBattleUtility.Inst.RefShotParentTrans, copies that parent's layer, places it at PlayerCtrl.PlayerObjTrans.localPosition and returns it. The firing loop over gunDataList also makes a GameObject named "Shot" for each gun and parents it the same way. It sets the object's local position from CalcCharacterShootPosition, with y forced to DRConstant.BattleShotHeight. Then it adds a DRPlayerNormalShot, calls Init and clears IsNormalShot. Both spots call their object `obj`, so the name gives no hint of which role the object plays.

The fix is a pure rename of the local variable. In CreateChargeObject it becomes `chargeObject`. In the loop it becomes `shotObject`, which matches `playerShot` and `gunDataNow` next to it. I'll leave the GameObject's runtime name as "Shot" in both places. Other code may look the objects up by that name, which would still need a look, so changing the string is out of scope. I'll also keep the loop body as it is rather than folding it into a helper shared with CreateChargeObject. The two differ: one sets the layer and uses the player position, the other takes a per-gun position with a fixed height. Merging them would be a change in behaviour, not a naming cleanup.

Both variables are method-local, so nothing outside these methods refers to them. The edit has to catch every use in each scope: the transform, layer and position writes, the AddComponent call and the return. Missing one would not compile, so the compiler checks that for me. No test should need to change. Existing behaviour around charge creation and multi-gun firing should pass unchanged. That includes the parent, the layer, the y height and IsNormalShot being false.